Across the tree classes, the `RefreshMember` methods are cluttered with redundant casts around `DWConvertion.ToGuid`. Some put `(Guid)` on a result that already comes back as a Guid. Others wrap the string argument in `(object)`. The noise hides what the code does and makes the mapping code harder to read and review. I want the conversions written plainly, with behaviour left exactly as it is.

In this class's `RefreshMember`, `m_ID`, `m_IDModel` and `m_IDProjectCommand` are assigned from `AlnoLix.Tools.DWConvertion.ToGuid(dr[...].ToString())`, and each result is wrapped in an explicit `(Guid)` cast. Other classes in the tree do the same thing with `(System.Guid)`, or cast the string argument to `(object)` instead. Those `(object)` call sites already assign the result to the same kind of field with no cast, so `ToGuid` probably returns a Guid already. That makes the outer cast pure noise. I'll drop the casts rather than introduce a helper, because the call itself is already the helper.

One case needs care. Where `(object)` wrapped the argument, removing it could change which `ToGuid` overload binds if a string overload exists. I still need to check that the string and object paths behave the same. The DBNull check on `MEMBER_IDPROJECTCOMMAND` and its `else` branch stay as they are, and `ToString()` is still called first, so columns holding either a Guid or text keep working. A test should load rows with both Guid-typed and string-typed ID columns, plus a DBNull `IDProjectCommand`, and confirm the fields come out the same as before.